Finding the word at a match position with Common.GetWordAt only works on the thread that first touches the class. On any other thread, such as a worker or thread-pool thread, the word segmenters it relies on are missing, so the call fails instead of returning the word. Word lookup and word-based concordances need to work on any thread, with each thread using its own segmenters so that concurrent calls do not interfere.

The two word segmenters in Common are fields marked [ThreadStatic] with inline initializers. Such an initializer runs once, in the static constructor, on whichever thread triggers it. Every other thread sees the fields as null. GetWordAt passes them straight to Segmenter.GetSegmentAt, so on a second thread it probably fails with a null reference. The per-thread intent is right: a segmenter is stateful, because Reset stores a pointer and a position. One shared instance would need locking around every call.

I could keep [ThreadStatic] and add a lazy null check behind a property. Making the fields ThreadLocal with a factory does the same thing more clearly, and I can make them readonly. That changes their type, so every reader must go through .Value. GetWordAt needs this, and so does the concordance code that passes these segmenters into Resection_Words. Any other users still need a look. A thread-pool thread reuses its instance across calls, which is fine because each call resets the segmenter first. The ThreadLocal objects live for the whole process, so not disposing them is acceptable. A test should call GetWordAt on a newly started thread, with "so unhappy people", index 5 and length 4, and assert that the result is "unhappy".